The newspaper report test assumes the endpoint returns rows in one exact sequence. The first 91001 row, then 91003, then the digital 91001 row. Nothing guarantees that order, so the test can fail when the query or database returns the same rows in a different order. The test should check which rows come back and what they contain, without depending on their order.

Today the test posts "0,0,0" and compares the "idVeiculo:idTipoFormato:idTipoMovimento" keys against a fixed sequence. It then takes rows[0] as the print row and rows[2] as the digital row. This works only while the rows arrive in that order. The ordering probably comes from the query or the database engine and is not part of the contract. When it changes, the test reports a failure even though the data is correct. I am treating order as not part of the contract here. If the report is meant to be sorted, the fix belongs in the query, and that still needs a look.

To fix the test, I sort the projected keys before comparing them and write the expected array in sorted string order: "91001:1:1", "91001:2:1", "91003:1:1". I then find each row by its identity instead of by index. The print row is the one with idVeiculo 91001 and idTipoFormato 1. The digital row is the only one with idTipoFormato 2. The casts to int assume those fields come back as int values, and they probably already do. The field assertions on veiculo, totals, medias and idTipoVenda stay the same. The test still pins down exactly three rows with those keys.